The WaveImportLib tests read back stored bugs through the LORVIVIO Bugstar interop client and its Bug type. That ties the tests to that library. Tests should check the bugs the fake tracker stores without going through that client, while checking the same fields as today.

The fake tracker's GetBug currently opens a BugstarConnection on its folder and calls Bug.GetBugById, so the tests depend on the interop assembly. The import test uses bug.Summary, Description, State.ToString(), and joins Changelists with "," and Comments with "|". I'm making GetBug load the stored XML file under Folder/7/Bugs/<id>.xml. It returns the child elements as a name-to-string dictionary, and list elements are joined with "|". That keeps the test fixtures independent of the client's object model. Rebuilding a Bug object by hand would just reintroduce the dependency.

In this file I drop the using and index bug["Summary"], ["Description"], ["State"], ["Changelists"], ["Comments"]. Changelists now come back "|"-joined rather than ","-joined, so any expected snapshot strings probably need updating. A missing field throws KeyNotFoundException rather than returning a default, which is acceptable in a test. The tracker test should pin down every field, including State values like "Resolved" and "Waived" as plain text.